Several local variables and parameters in the port and stream-settings code have names that say nothing about what they hold. In the data input port's connect and disconnect paths, the stream-settings event args are held in a variable called `vent`. The out flag returned by the owning instrument's trigger-settings handler is a bare `b`. Readers have to trace each one back to its source to know what it means. I want these renamed so the purpose is clear at a glance, with no change in behaviour. Related misnamed parameters and a misspelled method in neighbouring files should be cleaned up the same way.

In this input port, the connection-added and connection-removed paths each build a StreamSettingsChangedEventArgs from the output port's OutPortStreamSettings and pass it to HandleStreamSettingsChanged. Both store it in a local named `vent`. Inside HandleStreamSettingsChanged, the method parameter is already called `args`. The call to DataProcessingInstrument.HandleTriggerInPortStreamSettingsChanged returns an out bool named `b`. When that flag is true, the loop over the parent's data out ports runs. The comment above the check says the flag tells whether the outputs must pass the change on, but the name itself carries none of that.

I'll rename `vent` to `args` in both callers. That matches the parameter name they feed into, and neither caller has another local with that name, so nothing clashes. I'll rename `b` to `notifyOutPorts`, because that is exactly what the branch does with it. I'm choosing local renames over restructuring, for example returning the bool instead of using an out parameter. That would change the signature on DataProcessingInstrument and its callers, which is more than this cleanup calls for.

Nearby files get the same kind of fix. The unused flag on the sync port's HandleConnectToOutPort becomes `isFromDeserialize`, matching the equivalent parameter here. SetOwnPort's parameter becomes `syncPort`. The misspelled InitDefaultInforStreamEventStartStop becomes InitDefaultInfoStreamEventStartStop. That method is public, so any callers outside the one constructor need to be found and updated, and I still need to search the solution for them. Everything else here is a local rename, so behaviour stays the same and no new test is strictly needed. Existing tests around connecting and disconnecting ports, and around stream-settings propagation to out ports, should still pass unchanged.